Three gaps need fixing. Market search always returns an empty list, so users can never find an event by typing its name. Search results should be grouped by sport, with each event listing its main markets, and they should be limited to one sport when one is chosen. When several bets are placed together and one of them exceeds the maximum stake, the bets before it are already marked as processing. No bet should be marked until every stake passes. Rows in the Recent filter also stop updating, because live price changes never reach them.

`SearchMarkets` currently builds an empty list and returns it without calling anything. I plan to call `whiteLabelClient.Search(textQuery)` and walk `response.Content` in the order it arrives. A non-empty `eventType` keeps only hits with that `EventTypeId`. Each sport gets one `EventTypeFavorite`, created the first time it appears. Each hit becomes a `TreeItem` one level below its sport, typed "RACE" or "EVENT" from `IsRace`. Its `TopMarkets` are added as "MARKET" leaves, sorted by `MarketStartTime`. The response, its `Content` and `TopMarkets` can each be null, so I guard all three. If anything throws, I clear the list so the caller never shows half-built results. A test should check that hits from two sports stay grouped in first-seen order, that the sport filter works, that markets are sorted, and that a failing client gives an empty list.

In bet placement, the single loop over `bets` checks each stake against `maxMinBet.MaxBetSize` and then increments `betsCount` and gives the bet a temporary local id to track it as processing. When a later bet fails the check, the earlier bets are already marked, and nothing undoes that. I will finish the check loop first and do the counting and marking in a second loop over `bets`. Adding rollback on failure would work too, but it is more code for the same result. A test should place one bet under the limit and one over, and check that neither is marked as processing.

For market change pushes, the handler updates `info` and the matching entry in `allMarkets`. The Recent filter's rows live in `recentFilter.Markets`, which is not `markets`, so they never receive the change. I will look up the row by `mc.Id` and apply `ProcessWhiteLabelMarketChangeCommand` to it as well. I still need to check whether `info` can be that same object, which would apply the change twice.